Each scene test class declares its own scene field, and most also re-declare small lookup helpers: one that gets a component by object name, and one that reads an object's position. The copies differ slightly from class to class. The wanted outcome is that these live once in the shared test base class. Each test can then just build its scene and assert, without re-declaring boilerplate.

ArmTests holds a private readonly Scene, builds it in its constructor, and reads the tip through a Tip property that returns a Transform. The arm position is reached inline through scene.objects["arm"].transform.position. PipelineTests has a Tip that already returns a Vector3. AgentsTests and ServiceTests each have their own Get<T> and Position(string). SceneTest is the common base, so I'm moving a protected scene field and protected Get<T> and Position helpers there. The field can't stay readonly because the base doesn't assign it; the derived constructors keep calling Scene.Build, and the Scene type needs to resolve in the base file.

In ArmTests I drop the field and the Tip property and switch every lookup to Position("tip") or Position("arm"). Tip was only ever used for .position, so a name-based helper is enough and I don't need a transform accessor in the base. PipelineTests, AgentsTests and ServiceTests lose their duplicates the same way. The assertions stay exactly as they are. The tests should still pass unchanged: the arm tip sits at 13 units above the arm after R, and the posed tip moves more than 1 unit away from that.